FDIVRP does not pop the FPU stack in its register forms. With no operands it overwrites ST0 with ST0 / ST1 and leaves the stack depth unchanged. The two-register form divides without popping either. Only the memory form is documented as popping. Every form of FDIVRP should finish with a pop, so that the quotient ends up on top and programs that rely on the "P" suffix behave as expected.

Today the no-operand branch of Execute writes ST0.valor8087 = ST0 / ST1 and never calls VM.stack8087.Pop(). The stack keeps both operands, and ST0 holds the result only because it was overwritten in place. The two-register branch sets r1 to r1 / r2 and also skips the pop. I want the no-operand form to write ST0 / ST1 into ST1 and then pop, so the quotient becomes the new ST0. Writing into ST0 and then popping would throw the result away. I also want the two-register branch to call Pop after storing into r1. The class summary should then say that every form pops.

This only works if Pop leaves the result visible. Pop currently resets ST0 to the popped value after SetRegistersFPU, which would hide the quotient. It has to stop doing that and let the refresh show the new top; FADDP's no-operand form needs the same treatment. When pointerStack is 0, Pop returns without decrementing, so the quotient probably stays in ST1; that case is worth a look. A test should load 6 and 3 so that ST0 is 3 and ST1 is 6. Running FDIVRP without operands should then leave ST0 at 0.5 and the stack one entry shorter. A second test should check that the two-register form also reduces the depth.